Asking for the AD value of a position in a unit that has no position scale fails with an "unknown unit" exception. Positions given in a unit without a scale should instead be taken as raw values, so callers get a usable AD value rather than an error.

Today GetPositionADValue looks up the unit in m_PositionScales. On a hit it maps the position linearly from the scale's scaled range onto its AD range. On a miss it throws an MTBException built from the errUnknownUnit resource string. That is too strict for components that have no scales, or that are handed a unit that was never configured. The simplest meaningful reading is that the position already is the AD value. So on a miss I return the position rounded with Math.Round and cast to int, the same rounding the scaled path uses. The alternative would be to make every caller check the unit first. That spreads the same fallback around, so I keep it in this one method.

The edge case is a mistyped unit, which now passes silently as a raw value. That trade-off belongs in the summary comment, so I note there that a unit without a scale gives the position as it is. The mode parameter stays unused either way. Whether any callers relied on catching this exception still needs a look. A test should pin down both paths: a configured scale maps as before, and an unknown unit returns the rounded input.